There is no test coverage for merging several VAT listing exports, or several intra-community declarations, into one file from the declarations forms. Merge tests need to create a few listings from different declarers. Today the client-listing fixture in the VAT listing tests is written inline in a single test with a fixed VAT number, so no other test can produce one. Make that fixture reusable so these merge tests can build multiple listings.

Right now `ConvertWritesClientListingWithSummedTotals` calls `Write` with a hard-coded declarer line for Brouwerij NV with VAT 0123456749, two `Client` records and the 999999 trailer. That is the only place the listing text is built, and because it sits inside the test body it cannot be reused. The new merge tests need several listings, some with the same declarer VAT and some with a different one, so they can check that ticking rows fills in the declarer and that the merged output is renumbered.

I'll move the construction into an `internal static` `Export` method with an optional `vat` parameter that defaults to 0123456749. The existing test then calls it with no argument and keeps the same input as before. Every other field stays fixed, because the merge tests only need the declarer VAT to vary. I'm choosing a parameter over copying the string into the merge test file so the fixed-width layout is defined in one place. The VAT intra helpers `Declarer`, `Client` and `Sum` get the same treatment: they become internal, and `Declarer` takes an optional `vat`. The existing conversion test must keep passing unchanged to show the refactor has no effect on it.